Every tip popup (max mushrooms, egg purchase, library, status bar) fetches its shared second text with the bare localization ID 70, copied across several classes. Nothing says what that number means, and changing it means hunting down every copy. Callers should name the shared tip text instead of repeating the number.

MushroomUI shows the max-mushroom tip only when gameData.neverShowMaxMushroomTip is false. It passes localization 51 as the first text and localization 70 as the second. The same 70 also appears in StatusBar, ShoppingPage and MushroomsPage, next to different first-text IDs such as 50, 52, 53 and 71. So 70 is the common text these tips share. Spread as a raw literal, it is easy to mistype or miss in one place.

I'll have every call site use TipUI.Common and cast it with (uint), since GetLocalization takes a uint. StatusBar already passes 70U, so the cast fits there too. The first-text IDs stay literal, although 51 is used in MushroomUI, ShoppingPage and MushroomsPage. The value of TipUI.Common has to be 70, or every tip will quietly show the wrong text. A test should check that TipUI.Common equals 70, and that GetLocalization((uint)TipUI.Common) returns the same string as GetLocalization(70). The toggle callbacks that write the neverShow flags stay exactly as they are.